When a remote module list arrives on a worker thread, the shown external module list is emptied at once and then fills up item by item. Anyone reading it meanwhile sees a partial list. The old list should stay visible until the new one is complete.

Right now recRemoteModuleList assigns a fresh empty list to moduleListExt before it walks the enumerator, and then adds each PCListViewItem to that field as it goes. The method runs off the UI thread, and the enumerator can be slow because it is probably fed by the network. During that time any reader of moduleListExt, such as a UI redraw or MODULELISTEXT, sees an empty or half-filled list. I'll build the items into a local list and assign it to the field only after the loop ends. That is a single reference swap, so readers see either the old list or the new one. Locking every reader would cost more for no real gain.

The marshalled actualize call after the loop stays as it is. A test should hand in an enumerator that blocks after its first module. While it waits, the shown texts must still equal the previous list. Once it is released and the thread finishes, the list must read exactly "slowFirst", "slowSecond".